When the "woman_to_town" or "woman_to_poster" action reaches the woman object again while its walk is already playing, the animation restarts from the beginning and another end callback gets queued. The woman should finish her current walk once, cleanly, and her end step should run once.

Right now the switch in killhim_woman handles "woman_to_town" by enabling the Animator, calling anim.Play("killhim_woman_to_town") and scheduling woman_to_town_end with Invoke after 4.2f. "woman_to_poster" does the same with its own clip and a 2.2f delay. Nothing checks whether a run is already underway. If the same case fires again during that window, Play restarts the clip and a second Invoke is queued. The end method then runs twice, probably causing jitter or repeated follow-up actions.

The simplest guard is Unity's own pending-invoke state. I'll wrap each case in a check of IsInvoking for its matching end method, so a repeat request does nothing until the first one completes. This avoids adding a separate busy flag that I would have to reset correctly. The two guards are independent, so town and poster don't block each other. A test should send each action twice within its delay and assert that the end method fires exactly once. It should also check that after the end fires, the same action can start again.